The news-listing pages hold results from NewsInfoService.FindAllNewsInfo in variables with vague names such as ListModel, ListModel2 and ListModel1c2. That makes the binding code hard to read and maintain. The naming should become clear and consistent across pages, with no change in behaviour.

In this page's load code, the current page comes from the pageIndex query string, falling back to 1. FindAllNewsInfo(pageSize, nowPage) returns a page of items across all types. The result sits in a local called ListModel, which is then assigned to listAllNews.DataSource and bound. The name says nothing about what the list holds, and the same vague name recurs on other pages. I'm renaming it to newsList here and in the matching list page. Where a result is used exactly once, as in the side lists and the many repeaters on the default page, it is simpler to pass the FindAllNewsInfo call straight to DataSource and drop the temporary. That keeps each binding to two lines.

This is purely a rename. The paging arguments and the count logic stay the same. A test only needs to confirm that each repeater still binds the same pages and items as before.